The calculator code keeps the first number of a pending operation in a field called CalculatorString2. The name says nothing about its role, and it sits beside CalculatorString and CalculatorString3, which makes the addition, subtraction, multiplication, division and percent logic hard to follow. I want this field renamed so that anyone reading the code can see it holds the stored left-hand operand. The calculator must behave exactly as it does now. This is a readability fix only, so no results or display output should change.

Today the calculator keeps its state in a few string fields with flags next to them. CalculatorString is the entry being typed or shown. Each operator branch sets CalcFlag to 1 through 4, and before that it calls Calculator_Result if an operation is already pending and a new number has been entered. It then copies CalculatorString into CalculatorString2 and sets CalcFlagN to 1 so the next digit starts a fresh entry. Calculator_Result then combines CalculatorString2 with CalculatorString for addition, subtraction, division and multiplication. The percent branch multiplies CalculatorString2 by CalculatorString divided by 100, which is how 200, add, 10, percent gives 20. Clear resets CalculatorString2 to "0" along with the other state.

So CalculatorString2 is plainly the left operand saved when an operator is pressed. The numeric suffix hides that, and its closeness to CalculatorString3 suggests the two are a series of the same kind, which they probably are not. I am renaming it to CalculatorOperand. That name says what the field holds without tying it to one operator. It also fits the percent branch, where the same stored value acts as the base.

I am not also renaming CalculatorString3 or CalculatorStringScreen. Their roles are not clear enough from the operator and result code for me to pick accurate names. A wrong name is worse than a vague one, so I leave them for a separate look. I also considered storing the operand as a double instead of a string, which would drop the repeated Convert.ToDouble calls with nfi. That would change when and how values are parsed and formatted through CalcFormat. It could shift rounding or display behaviour, so it does not belong in a pure rename.

The edge cases are about completeness, not logic. Every reference has to move together: the field declaration and its "0" initialiser, the four operator branches, the percent calculation, the clear branch, and all four arithmetic cases in Calculator_Result, including the division branch behind the divide-by-zero check. A missed reference would fail to compile, which at least makes a partial rename obvious. I still need to search the rest of the project for the old name, in case anything refers to it through reflection, saved settings or a comment. Such a reference would not break the build, but it would quietly go stale.

Because the change is textual, nothing in the control flow changes. The flag checks, the "......." reset checks, and the CalcFlagN and CalcFlag assignments stay as they are. Each assignment and read simply targets the renamed field.

A test should pin down that behaviour is identical before and after. It should check that chained operations evaluate left to right, so 2, add, 3, add shows 5 before the next entry. It should check each of the four operators against a known pair of values, and the percent example from the code comment: 200, add, 10, percent gives 20, and equals then gives 220. It should cover division by zero. Finally, after clear, a new operation must start from a zero operand rather than an old value.